Each area that needs to make or finish assets itself (motion clips, character models with their bone and weapon nodes, the battle point's effect, the GreatBattle square-item clips) currently hooks in by swapping out the engine's global asset loader and forwarding to whatever was there before. The result depends on the order areas set up in, and every load passes through a growing chain of wrappers. I want these areas to register what they make in one shared, predictable place, with everything else falling back to the default loading.

Right now this area captures `EngineHost.AssetLoader ?? LoadAsset` into `load` and installs a lambda in its place. The lambda answers motion clips under `CharacterFactory.MotionPath` with `LoadMotionClip`, and hands every other path to `load`. For models under `CharacterFactory.CharaPath` it adds the `root` bones child and the two weapon nodes, and for paths ending in `/be_battle_point_special` it adds the `point` child with an `Animation`. The GreatBattle area does the same for its clips. Which wrapper sits outside which depends on setup order, and a model load also runs through every other area's wrapper. I'll add one shared list of makers to `Conventions`. `LoadAsset` asks each maker in turn, takes the first non-null answer, and otherwise uses the old default body, renamed `DefaultAsset`. Each area then adds a maker instead of replacing the global loader.

In this maker, any other path that is neither a motion clip, a model nor the battle point returns null, so the next maker gets a turn. Models and the point build on `DefaultAsset` directly instead of on another area's result. That is a small change of meaning, and I think it is right, since no other maker claims those paths. If `DefaultAsset` returns a non-GameObject, I still return it, as before. If it returns null, `LoadAsset` falls through and calls it again, which is wasteful but harmless. I still need to confirm that `EngineHost.AssetLoader` ends up pointing at `LoadAsset` somewhere. Tests should check four things: a motion path yields a clip, a chara path yields a GameObject with `root`, `r_weapon_pos` and `l_weapon_pos`, the battle point gets an animated `point` child, and unrelated paths plus GreatBattle clips still resolve.